The popup builders for the character, collection, confirmation and results popups create and assign by hand a long list of plain references: labels with no text, empty child objects, sprites, a particle system. The fill step already supplies any field left unset with a blank object named after the field, so these lines repeat that work, make the builders hard to read, and hide the few references that need real setup. The results popup's comment also wrongly says every reference must be made by hand. I want each builder to set only the references whose starting state matters, with a comment that says so.

Each builder makes a root, creates children with Blanks.Child, Blanks.Label, Sprite or Blanks.Add, attaches the popup component, assigns each child to a field by name with Blanks.Set, and calls Blanks.Fill at the end. In BuildResultsPopup the object names match the field names exactly: Cake, Backdrop, ScoreLabel, GoldCountLabel, Leaderboard and the rest. The same holds for GoldCountLabel in the character popup, GoldCount in the collection popup, and CoinsParticles in the confirmation popup.

The redundancy comes from how Fill probably works. It seems to give every field still empty after the explicit Set calls a blank of the field's type, named after the field. If so, a Set that passes an object named after its own field, with nothing else set up, gets nothing Fill would not give it. The old comment on BuildResultsPopup says Awake does all the setup, "so every reference is made here". That is the reason the comment gives for the long list. It is only needed if Fill names objects differently or skips some field types. I still need to check Fill on the kinds involved here, bare GameObject, UILabel, UISprite and ParticleSystem, before I drop them.

The rule for what stays is whether anything sets a starting state that a blank would lack. RewardTitleLabel carries the text "REWARD". GoldNextPrizeLabel goes through Label with an empty string and false, which probably means it starts inactive. RiceParticles is made with false as well. Those keep their explicit setup. The ResultsButtons subtree stays, because its children are nested under a parent the code reads, and Blackout, NewBestStamp and NewBestStampGlow keep their Sprite calls. ResultBoxes and Leaderboard also went through Sprite with 0f, so before I let Fill cover them I must confirm nothing depends on that sprite setup. If something does, they stay too. I would rather trim in this pass, which only removes what is plainly duplicated, than also move things around or build one more helper on top of Fill.

InterpolateObj is the edge case. The comment says it picks each piece's motion from its name, so a blank made by Fill must have exactly the same name the hand-made object had. Since each removed name already equals its field name, a Fill that names by field keeps the same motions. The revised comment should state that link: the name is the field's, as Fill gives it. Parenting is another point. The removed objects all hung directly off root, so Fill should put its blanks under the component's object too, and I still need to check that.

Nothing outside this file needs to change if Fill behaves as I expect. The popup classes keep the same fields, and only the place where those objects come from changes. If any popup code looks up a child by path instead of through its field, a Fill-made blank could fall at a different place in the hierarchy. A quick search for lookups by those names is worth doing.

A test should build each of the four popups and check that every serialized reference field is non-null after Fill. It should check that each object's name equals its field name, and that the objects sit under the popup root. It should also check that Awake, including ResultsPopup's, runs without a null reference. For the results popup it should check that InterpolateObj assigns the same motion to each piece as before. RewardTitleLabel should still read "REWARD", and GoldNextPrizeLabel and RiceParticles should still start inactive.